The main form's menu has two buttons, and their click handlers, with misspelled names: editHitoryButton and printHisstoryButton. The form code also has a helper spelled initGiftDesigh. The screen names in the same class are spelled correctly (editHistoryScreen, printHistoryScreen), so the typos make the code harder to search and easy to mistype. I want all of these spelled correctly and consistently across the form, its designer code, its resources and the tests. Nothing about what the user sees or how the buttons behave should change.

Right now the designer code declares, builds and styles two menu buttons named editHitoryButton and printHisstoryButton. It adds them to menuPanel, pulls their properties from the resource manager under those same misspelled keys, and wires their Click events to editHitoryButton_Click and printHisstoryButton_Click. In the form's code-behind, unselectButton and selectButton use the same field names. The private method initGiftDesigh picks summer or winter images depending on whether the gift type is "夏". It is called from the switch-gift event handler and from two startup branches.

There is no bug in behaviour. The problem is naming. Anyone searching for "History" finds the screens and misses the buttons that open them. The two misspellings are also different from each other, which makes the mismatch worse. I want to fix it now, while the names are only used inside this form and its test.

I plan to rename everything end to end: the fields, the Name property, the comment headers, the ApplyResources key strings and the handler methods. The smaller option would be to rename only the C# identifiers and keep passing the old strings to ApplyResources. That would keep the resource file unchanged, but it leaves a misspelled key that the designer would probably write back or get confused by the next time the form is opened. Doing it only halfway defeats the purpose, so all the names should agree.

The risky part is resources. ApplyResources looks up entries by the prefix it is given, such as "editHistoryButton.Text" and ".Location". I believe it quietly skips keys it cannot find rather than throwing. If the resource file still holds the old editHitoryButton and printHisstoryButton entries, the code would still compile, but the buttons could lose their text, position, size or image index. So the form's resx needs its entries renamed to match, and any culture-specific resource files for this form need a look too. I also need to check whether the .Name value is used anywhere else, for example in code that finds controls by name.

In the code-behind I need to update the unselectButton list, both click handlers and the calls to selectButton inside them. The branch that calls editHitoryButton_Click(this, null) directly at startup also needs updating. initGiftDesigh becomes initGiftDesign at its definition and at all three call sites. Its summary comment already describes the "夏" versus everything-else rule and does not need to change. The compiler will catch any C# reference I miss.

The test is different, because it names handlers as strings, such as "editHitoryButton_Click" paired with form.selectParentScreen and "printHisstoryButton_Click" paired with form.printHistoryScreen. It probably calls them through reflection, so an old name would only fail when the test runs, not at compile time. Those strings must be renamed. The test should still confirm that each handler name resolves on the form and opens the expected screen. In particular, the edit-history handler should open the parent-selection screen first, and the print-history handler should open the print-history screen. Ideally I would also check by hand that both buttons still show their text and icon, since the resource lookup will not report a missing key.